Double angle profiles (more than one element) render incorrectly when extruded: the right-hand arm of the outline winds the opposite way from the left arm and from the single angle, so its faces probably come out inside-out or get culled. Both arms should wind counter-clockwise so double angles render as reliably as single ones.

When NumberOfElements is greater than 1, the outline is one polyline holding both arms, each offset by segLen (one thickness) from the Y axis, with a closing point back at (-segLen, -vLeg/2). The right arm starts at (segLen, -vLeg/2) and first goes up the back to (segLen, vLeg/2), then out along the top and back down the inner face. That order is clockwise, while the single angle and, going by what the new comment will say, the left arm run counter-clockwise. The extruder probably derives face normals or side orientation from winding, so the mixed order flips the right arm's walls.

I keep the same vertices and the same start and end point, (segLen, -vLeg/2), and only reverse the traversal in between: along the bottom to segLen+thk, up the inner face, out under the flange, up to the top and back along it, then down the back. This keeps the joins to the left arm and the closing point intact, so nothing outside the right-arm block changes; I only update the comment. Reversing the whole array would also flip the left arm, so that is not an option. A test should check that each arm's sub-loop has positive signed area and that the point count and the shared join points stay the same.